In LabRongQi, the downward raycast that looks for a receiving vessel under the pouring outlet names its hit result `raycastHit`. That is longer than needed and reads awkwardly next to nearby names. Give it a shorter, clearer local name with no change in behaviour.

The method builds `startPos` at `fixedHeight` above the vessel origin. From there it casts a ray straight down for at most 0.5 units, against a layer looked up through `LayerMask.NameToLayer` with a string from `DyyVDbaRvM1YfIq9il.KX0HrYNeb(2284)`. The result is stored in a `RaycastHit` local called `raycastHit`. Its transform's game object is passed to `Lab3D.GetRootGameObjectFormChild` to find `gmeRayObj`. I want the local to be `hit`, the usual Unity idiom, which makes the cast and its use easier to scan.

This is a pure rename, so I change the declaration, the `out` argument and the single read in the `GetRootGameObjectFormChild` call together. The ray, the distance, the layer mask and the self-hit check on `gmeRayObj.name` stay exactly as they are. Before renaming, I need to confirm that `hit` does not already name a local or field in scope in this partial class or in the rest of the method. A clean compile plus the existing pouring behaviour is the check. No new test is needed.